Two small blemishes in the machine maintenance code need tidying. A comment next to the success message reads "Sucess", and the line that sets the title label's alignment ends with a stray double semicolon. Neither changes behaviour, but both make the code look careless and distract reviewers and readers.

After a maintenance action finishes, the code builds sResult from editMachineCode.Text, a newline, sAction and the localized "Finish", then shows it with DalsadexCommon.Show_Message(sResult, -1). The trailing comment misspells "Success". In the title-building code, TitleLabel.TextAlign = ContentAlignment.TopLeft is followed by an extra semicolon. That is an empty statement the compiler accepts, so it is harmless but sloppy. I am fixing the spelling in the comment and dropping the extra semicolon.

I am only touching text the compiler either ignores or treats as a no-op. The message string, the -1 argument, the alignment value, and the font disposal handler tied to TitleLabel.Disposed all stay the same. No test can observe either edit, so a clean build is enough. There may be similar typos elsewhere in the file, but I am keeping this change limited to these two lines.